The segment type used during matching is called Span2, and its members have generic names like Origin, Title, Subtitle and TotalValue. These names do not say what they hold. The type and its members should carry genetic-domain names, so code that builds or reads matched segments is readable.

Span2 holds a matched stretch of DNA. Origin is the chromosome column. Title and Subtitle hold the start and end rsids. TotalValue is the centimorgan score, either from candidate.Score or from Finder.A. ElapsedMilliseconds is really End minus Start in millions, which is megabases. The names hide all of this. Someone reading the scan code has to work out that Subtitle is an end rsid. I am renaming the class to Segment, and its members to Chromosome, StartRsid, EndRsid, Centimorgans and Megabases. I keep the behaviour as it is, because this is purely a naming problem. Adding comments or wrapper properties would leave the confusing names in place.

In ScanState, the Items list, its property and the constructor's new list all change to the new type. The ConcurrentBag<Span2> fields and the construction and assignment sites in the matchers change too. Other files likely refer to Span2 or its old member names, so those need a look and updating. Any serialization that depends on property names also needs checking. No test should change in behaviour. Existing tests should still compile against the new names and give the same segment values.